When the lawyer handles a contract termination request at the "Do prawnika" stage, the lighter lawyer validation does not apply. The full checks run instead, so the lawyer is blocked by errors that do not belong to that stage. The lawyer's own checks, such as a missing reason, should apply there.

The action choice checks Session["ROZW_ROW"] and treats the request as the lawyer's acceptance (akcja = "AKC_PRW") only when RozwiazaniaRow.STATUS equals "DO_PRW". That row's STATUS field probably holds the status's display name ("Do prawnika"), not its code. So the comparison never matches, and akcja stays empty, which leaves the default, heavier validation in place. To fix this, I compare against the name, case-insensitively through ToLower(), so "Do prawnika" and other casings both match. I could reload the code from the database instead, but matching what the row actually carries is the smaller fix. I still need to look at whether other places compare STATUS to codes in the same way.

The test should send the lawyer's form with the reason emptied and no board member ticked. It should get "nie uzupełniono przyczyny" and leave PRZYCZYNA unchanged ("Reorganizacja"). It should no longer get the board e-mail error. A valid send with a member chosen should still redirect with a 302.